In the Linux save dialog, a filter such as "Text|*.txt;*.log" adds one extension per pattern, so the extension list goes out of step with the filters. The chosen filter's index can then pick the wrong extension for the saved file. Each filter should give exactly one default extension, and "*.*" should give none.

The loop over filter pairs names each FileFilter, then splits the pattern half on ';'. Every pattern is added to the filter and also appended to extensions after stripping '*'. A filter with two patterns therefore adds two entries while m_linuxSaveDialog gains only one filter. Any lookup by FilterIndex into extensions is probably shifted for every filter after it. On top of that, "*.*" turns into "." and gets stored as if it were a real extension.

I'll keep adding every pattern to the GTK filter so matching still works. For the extension, I'll keep only the first pattern's stripped form, turn "." into an empty string, and add exactly one entry per filter after the inner loop, with empty as the fallback. I should check where extensions is read to confirm that empty means "append nothing". A test should use a multi-pattern filter followed by a second filter. It should assert that the list has one entry per filter, that the values are ".txt" for the first and the right value for the second, and that "*.*" gives an empty string.